Printing this sales order report gives wrong parameter values to the Crystal report. Each parameter from the second one on receives every value set before it as well as its own. For example, @a_endyear ends up with all four month and year values, and @a_endid also carries the print range. Each parameter should receive only its own value.

Separately, a non-numeric start month or start year crashes the page with a parse error. It should show the usual month or year input alert and put focus on that field. A blank start month or year must still default to 1 and 1900.

The print routine builds Crystal parameter values with two shared ParameterValues collections. One, discreteValues, serves PrintRange, the product ID range and the department ID range. The other, discreteValues1, serves the four month and year parameters. Neither collection is ever cleared or replaced. Each Add appends to the values already there, and each ApplyCurrentValues call hands over the whole collection. The existing comments even say so: @a_startmonth gets one value, @a_endmonth two, and @a_endyear all four. That is the bug. A single-valued parameter such as @a_endid is handed PrintRange and the start ID too, so the report gets values it was never meant to have.

The least invasive fix is to give each parameter a fresh ParameterValues just before adding its one discrete value, and to reassign the existing local each time. That keeps the surrounding structure and the conditional department block unchanged. I could instead write a small helper that takes a field name and a value, but the file sets parameters inline throughout, and the report still needs a look around these hunks. Inline reassignment keeps the change local. I also want to rewrite the two misleading comments so they describe the new behaviour rather than the old growth.

For discreteValues I also reset it before PrintRange, so it does not depend on whatever state it had earlier in the method. For discreteValues1, the first use, @a_startmonth, is probably fed a collection created fresh just above. I need to confirm that where it is declared, and I reset it before each of the three later parameters.

The second problem is the start month and year. They are parsed with int.Parse and default to 1 and 1900 when blank, matching HaveProductData and HaveBranchData. The comment admits that InspectData does not validate them, so letters there throw during printing. I will add checks to InspectData after the existing end-month check, which returns false after alerting "月份输入错误！". Each check applies only when the text is non-empty, so blank still means the default. For the year I use "年份输入错误！". Each check alerts with JSUtil.Alert, selects the field with JAUtil.Select, and returns false. The validators are IVUtil.InspectYear and IVUtil.InspectMonth on the trimmed text, probably the same helpers behind the end-field checks.

One edge case matters here. Whitespace-only input is not "", so it would skip the blank default, and int.Parse would then throw on it. The condition therefore treats non-empty text that trims to empty as an error as well. Text with surrounding spaces but a valid number passes validation on the trimmed value. int.Parse accepts leading and trailing whitespace, so the print path still works for it. Because the new checks come after the end-field checks, a bad end value is reported first. With both checks in place, the print-path comment can say that InspectData has already checked any non-blank start values.

A test should apply known inputs and assert that every parameter, including PrintRange, @a_endid, @a_endid_dep and @a_endyear, holds exactly one current value equal to its own field. It should cover print modes with and without the department block. It should also assert that a non-numeric or whitespace-only start month or year makes InspectData return false with the right alert, rather than throwing. Finally, blank start fields should still produce 1 and 1900.